The text-object data class behind labels, edit boxes and drawing text boxes is called CaseInputModel, which says nothing about what it holds and makes the drawing and text code hard to follow. It should carry a name that plainly describes a text object's data, and behaviour should not change.

Across the XlsAdapter code, a drawing's client data (NameMatcher) keeps its payload in Thisadjust. The text-box code casts that payload to CaseInputModel with "as" and a null check, or with a hard cast in NameMatcher's accessors. In this file, the Label/EditBox branch takes the result of drawingObject.SetupCookies() and calls CreateAnswer on it, and the helper hf5ff250aa42a47caa50b5a63237c2180 takes one as its parameter. The class is a TObjectData subclass that holds text, alignment bits in Event7prepare and rotation, so the name CaseInputModel hides its purpose.

I will rename the class to TTextObjectData. That matches the TObjectData base and the other T-prefixed types. I am not adding an alias or a wrapper, because a full rename leaves one name to search for. Every reference has to move together: SetupCookies' return type, MvxStoreSetup.BindCommand, the creation sites, the NameMatcher casts and doc comment, and this file's local variable and parameter. Otherwise the build breaks. Members and logic stay the same, so the existing text-box read and write tests should still pass unchanged.